The profile station/elevation form no longer builds cleanly once the support helpers are reached without wildcard imports. Its unqualified calls are now either ambiguous or unresolved. These are alignment creation, curve vertex extraction, the closed-curve check, and the grid copy, Excel, print and Word toolbar actions. Alignment in particular collides with another type of the same name. I want each call bound explicitly to the intended helper or Civil type, so the form compiles and keeps its current behaviour. The same cleanup is being applied across the other command modules and forms.

Today the form depends on bare names. It calls Alignment.Create, GetData, IsClosed, and SendToClipboard, SendToExcel, SendToBrowser and SendToWord as if they were in scope, probably through project-level imports of the helper modules. Once those imports are narrowed, or another namespace brings in a member with the same name, the compiler either cannot find them or cannot choose between them. For Alignment that is probably a clash with another Alignment type in the imported namespaces. The sibling modules show the same pattern with TinSurface, IsValid, To2D and Encloses. The fix there is qualification at the call site, so I am doing the same here for consistency.

I am deliberately not reworking the imports. Adding an alias or reordering Imports would also settle things, but it hides which helper is meant, and it could silently bind a different overload later. Qualifying at the call site makes the target explicit. Alignment.Create becomes Autodesk.Civil.DatabaseServices.Alignment.Create. GetData goes through GenFigures, IsClosed through SupExtEntity, and the four grid exports through SupExtDataGrid. The local declaration "Dim AliCiv As Alignment" stays unqualified, and MidPoints stays bare as well. I should still check that Alignment as a type name resolves uniquely in this file, since the same ambiguity could bite there.

Behaviour should not change. The closed-figure branch still appends the first vertex so the loop builds the closing segment. The export buttons still pass ProGrd, and Excel and Word still get False. A check should confirm that the project compiles. After that, an alignment built from an open polyline and one built from a closed polyline should match what the form produced before, including the closing segment on the closed one. Each toolbar button should also still send the grid to its target.